The stage tests do not start a stage the way the stage select does. They change stage and run a single frame instead. Because of this they can pass while the real start path behaves differently. The ForestCycle crash test counts and checks every Runner on the layer, not only the two the crash is meant to hit, so any other runner present makes it fail or pass for the wrong reason. The tests should start stages through the same path players use, and the crash test should check only the runners the bike lands on.

At present Play calls GameScreen.ChangeStage(stageName, false) and then runs screen.Update(frame) once. That is a test-only way in, and it can drift from what the stage select does. GameScreen already has StartStage taking a GameStage, and Play already looks the stage up with GetStageByName, so I call screen.StartStage(stage) directly. I still load the requested level afterwards when it differs from DefaultLevel. This way the heroes the stage wants come from the real start path. The same push for fidelity probably explains the ObjectLayer reorder elsewhere. There the camera update now runs before the map's events, so a camera move an event makes holds for the frame it is made in, which matters once stages start through real frames.

In ForestCycleCrashDropsTheBikeOnTheRunners, counting every Runner is fragile, because starting the stage for real may leave other runners on the layer. I capture only the runners with IsRetard set, assert there are exactly 2, and keep that array. At the end I assert that each of those captured runners IsDead. The old check asserted that no living Runner remained anywhere. The test should pin down that exactly those two die when the bike crashes, and that the CrashedCycle layer shows.